The command host keeps a private helper whose only job is to hand back the engine's scene object list under a different name. The "show" and "objects" commands go through it, so a reader has to chase an extra hop to see where the objects come from. I'd like that indirection gone, with both commands listing exactly what they list today.

Right now the private `Scene()` method in `Host` does nothing but return `Engine.SceneObjects()`. The "show" command filters that array down to objects with a non-empty `UILabel` and prints each path with its text. The "objects" command filters it by tag when one is given and prints path, tag and position. The wrapper adds no caching, filtering or ordering, so it is just a second name for the same call, and it hides that the source is the engine. I'll call `Engine.SceneObjects()` directly at both sites and delete the method. I'm not changing `Engine.SceneObjects()` to return something shaped for the host, because other code probably relies on it as it is.

Since `Scene()` has no access modifier it is private to `Host`. Any caller I miss fails to compile, so I don't need to search the rest of the project. Nothing else in the switch changes: the filters, the `Lines` and `Path` formatting, and the help text stay the same. A test should run "show", "objects" and "objects" with a tag against a known scene. It should check that the output still has the same entries in the same order.